Editing detail lines leaves stale figures. When a row's item is changed, the unit of measure ends up blank. The price, tax, amount, stock and margin for that row were also worked out with the previous item's unit. Two bulk refresh routines have related gaps. One recomputes price, tax and amount per row but leaves stock quantity, stock cost, margin and the document total untouched. The other recomputes unit price, price and discount but not tax, amount or the total. Every line and the document total should be consistent after any of these edits, so users don't save wrong figures.

In the "DetailItem" branch of the grid's cell-change handler, the code validates the row and calls fillDetailWithProductInfo. It then runs the price, tax, amount, stock and margin calculations, and only after all of that sets the DetailUOMCode cell to null. The existing comment admits that the calculations still ran with the previous value. So a new item is priced against the old item's unit, and the row is left with no unit at all. I read that as the fill only supplying a unit when the cell is empty, which is probably why the clearing was there in the first place. I still need to confirm that inside fillDetailWithProductInfo. The fix is to move the clearing ahead of the fill. The fill then writes the new item's default unit, and every calculation after it sees that unit. Clearing in both places would be pointless, and clearing afterwards is the bug itself.

The per-row refresh routine that sits just before updateGridPrice already calls calculateDetailPrice, calculateDetailT and calculateDetailA. It stops there, though. Stock availability, stock cost and margin keep reflecting the old price, and the header total is never recomputed. I want it to run the same trailing steps the item-change path runs: checkStockQuantity, calculateStockCost, calculateStockMargin, then CalculateTotal. Then both paths agree on what a fully recalculated row means. Putting CalculateTotal inside the loop repeats work per row, but it is cheap and guarantees the total is current.

The other loop, the one that reads the currency from cboCurrency, recalculates unit price, price and discount. It never recomputes tax or amount, so a change in discount or inclusiveness leaves those columns stale. calculateDetailA needs the exchange rate and date, so I read nExch from txtExchange once before the loop, as the other paths do. I pass dtpDate.Value and call calculateDetailT with the inclusive flag and the grid. After the loop a single CalculateTotal brings the header in line.

A test should change the item on a row that already has a unit. It should check that the unit becomes the new item's default and that price, tax and amount match that unit. An edge case is an item with no default unit, where the cell should end up empty rather than keep the old one. For the two refresh routines, a test should trigger each one and then compare tax, amount, stock cost, margin and the document total with values computed fresh. It should also cover a non-base currency so the exchange rate path is exercised.